Two parsing routines in this device code use local names that hide what they mean. The gas-table parser calls each line `v`, the cleaned line `g`, and the split result `vals`. The data-frame parser keeps a flag `didWork` that really records whether the temperature came from the probe token. Anyone reading or maintaining these routines has to work out what each variable holds. The names should say what the values are, so the code can be followed at a glance. Behaviour, output and the documented comments should stay exactly as they are now.

The gas-table routine splits the input on '\r' and handles each piece. It trims it, swaps backspace characters for spaces, and collapses runs of whitespace with a regex. It then splits on a single space. When there are more than two tokens, it parses the second token without its "G" as the key and adds the third token as the value. The names `v`, `g` and `vals` tell a reader none of this. I want `line` for the raw piece, `cleaned` for the normalized text and `tokens` for the split parts. `tokens` also matches the name the frame parser further down already uses for its split fields. The comment above the Add call stays as it is, since it still describes the logic correctly.

In the frame parser, `didWork` is true exactly when token 5 parsed as a temperature. It decides both whether to fall back to token 4 and whether `TempSource` becomes "Probe" or "Stream". The neighbouring comment already frames it in those terms, so `isProbe` says what the flag means where it is used. I am changing only names. The fallback condition, the ternary and the Add call keep their logic exactly, so a repeated gas number still throws and short lines are still skipped.

I'll leave the existing quirks alone here. Trimming '\r' right after splitting on '\r' does nothing, and Int32.Parse throws on a malformed token. Changing either would alter behaviour, and that is a separate decision. All the names are locals, so nothing outside these methods needs updating. Existing tests, if any, should pass unchanged. A test worth having checks that an input like "A G12 X" maps 12 to "X". A second test checks that a frame with an unparseable token 5 still reports "Stream".